Asset-booking and stock-move generated mixed finance vouchers become editable whenever the user has the matching AllowEdit function right, even if the voucher was already read-only for another reason. The right should only grant editing when nothing else has locked the voucher.

Before the switch on mFinanceMixedRow.Generated, ReadOnly may already have been set to true by earlier checks. In the AssetBooking and StockBooking cases, ReadOnly is then overwritten with the negation of ContoUser.GetFuncRight for the relevant AllowEdit right. The existing comment says the right decides the value "in both directions". So a user holding the right clears an earlier lock, which is the bug. I want the right to be able to add a lock but never remove one, so I combine the existing value with the missing right using OR in both cases and reword the comment to match.

Other Generated modes keep their behaviour untouched. A test should cover both modes. An already read-only voucher should stay read-only with the right granted. An unlocked voucher should become read-only only when the right is missing.